The tank recoil shake in VehicleControl counts its steps with a local variable whose name is an obscenity. Similar crude or misspelled names appear in the enemy, player and wave scripts. Give the counter a clear, professional name without changing how the recoil behaves.

Just before the recoil loop in VehicleControl, a local int starts at zero. While it is below 5 and pushback is true, it rises by one on each pass as the transform moves back along FiringPart's forward axis by steps. After that, pushback is false and the counter falls by one per forward move. When it reaches zero or less, aftershake is set to true. The counter only measures how far the shake has gone, so I'm calling it shakeCount. That matches the shootCount naming I'm using in ZombiScript's firing loop.

This is a pure local rename inside one method. Every read and write of the variable has to change together: the declaration, the compare against 5, the increment, the decrement and the zero check. Nothing outside the method can refer to a local, so no other code needs to change. No test is needed beyond a compile and a quick check that the tank still jolts back five steps and returns the same five steps.